In the ledger dump listing, the code that fills each grid row uses a local called plainly `obj` for the Debe amount, right beside a clearly named `objHaber` for the Haber amount. The generic name makes the row-filling code harder to read and easy to mix up with the row object. Rename it to match its Haber counterpart. The displayed values must not change.

Right now the row-building code for the listing puts id, Mayor and concepto into cells 0 to 2. It then uses a decimal local named `obj`, starting at 0.00m, to hold the Debe amount when it is non-zero. That value goes through `Funciones.RedondearDecimal(…, 2)` into cell 3. The Haber block that follows does the same thing but calls its local `objHaber`. The lone `obj` is ambiguous, especially next to `obj_DataGridViewRow`, and it breaks the naming pattern the Haber block sets.

I'll rename the local to `objDebe` and update its two uses: the conditional assignment and the argument to the rounding call. This is a pure rename inside one method. I won't fold the zero check into a single expression. Both paths already end up rounding the same value, as the existing comment notes, and changing that logic is outside the scope of a naming cleanup. Since the local is method-scoped, nothing else has to change. A test or quick manual check only needs to confirm that cell 3 still shows the rounded Debe value, both for zero and for non-zero amounts, such as the 12.345 example in the comment.